Some names in the plugin code mislead readers. The resolution cap is held in a variable named as a width, though it limits the screen height. The leaderboard-updated callback has vague parameter names. Rename these so they say what they mean, with no change in behaviour.

In the resolution setup, `setWidth` holds 1280, but it is divided by `Screen.height`. The comment above it already says the height is capped at 1280. Anyone reading `setWidth` would expect it to bound the width, so `maxHeight` fits better. The factor is still clamped to 1, and width and height are still scaled by the same factor. The arithmetic stays exactly as it is, so the resulting resolution cannot change. In `OnUpdatedLeaderBoad`, the parameters `str` and `isOn` say nothing. The string is probably a log message and the bool a success flag, so `log` and `isSucess` read more plainly. The spelling follows the project's existing style, as in `LeaderBoad`.

Renaming a parameter does not change the method's signature or how it binds. Callers that pass arguments by name would break, though, so I still need to check for any that use `str:` or `isOn:`. The body is empty, so nothing inside needs updating. There is no behaviour to test. A build that compiles cleanly is enough, and so is a quick check that the resolution stays the same on a device taller than 1280.